The ffmpeg transcoder only tells apart H.264 and everything else, so any recording that isn't H.264 gets the HEVC CUDA decoder. MPEG-2 recordings are therefore handed to the wrong decoder. The transcoder should choose the CUDA decoder from the recording's actual video type, handling MPEG-2 too, so that each kind of recording decodes with a matching decoder.

Today TranscodeTS_FFmpeg takes a bool isH264. When it is true, the ffmpeg arguments get h264_cuvid. When it is false, they get hevc_cuvid. That false branch hides every other codec, so an MPEG-2 recording is forced through the HEVC decoder. The recording's video type is a TrackType (MpegVideo, H264Video, H265Video), which is probably what the new intake reading fills into track.TrackType. So I'll pass that TrackType instead of a bool. Adding a second bool or a string would only push the same guessing onto the callers.

With the type in hand, H264Video maps to h264_cuvid, H265Video to hevc_cuvid, and MpegVideo to mpeg2_cuvid. Any other type gets no -c:v at all, so ffmpeg picks its own decoder rather than a wrong one. The comment has to say that. The file needs a using for TORBENIX.Projects. Every caller has to switch to the new argument; the tests use H264Video and H265Video, and the other callers still need checking. A test should pin down the decoder option each type produces, including the case where no -c:v is given.